The service info enumeration in the calibration layer is hard to read. Each optional proxy it fetches (service required, next service date, runtime, runtime left, laser needs service, laser low and high power runtime) is null-checked against a null that is first cast to the proxy's own type. This is noise that hides the simple "skip it if missing" logic, and it matches the clutter being cleared from sibling classes. I want these checks written plainly. Behaviour must stay exactly the same: the same items, yielded in the same order, under the same conditions.

The enumerator asks the proxy object for one kind of service info at a time through `_ProxyObject.getInfo` with a `ServiceInfoTypeProxy` value. It turns the result into a typed proxy with a static `IServiceInfoProxy.get...Info` call, then tests that typed proxy against null. When the proxy is present it yields a managed object: `ServiceRequiredInfo`, the next service date, `RuntimeInfo`, the remaining runtime, `LaserNeedsServiceInfo`, `LaserLowPowerRuntimeInfo` and `LaserHighPowerRuntimeInfo`. Every one of those tests writes the null as `(ISomethingProxy)null`. It is the same type as the variable on the left, so the cast says nothing the compiler does not already know.

Nothing is broken. The need is readability and consistency. Sibling classes are getting the same tidy-up: a `(double)` cast on a value that is already a double, `(int)` casts on bytes that promote anyway, an `(IDisposable)` cast before `Dispose`, doubled parentheses around conditions, and explicit `new Action<...>(...)` wrappers around method groups. This file's redundancy is the typed null, so I am dropping the cast and comparing straight to `null`.

The one way this could change meaning is overload resolution. If any of these proxy types declared user-defined `==` or `!=` operators, a bare `null` could become ambiguous or bind to a different overload. The names start with `I` and the values come back from static factory accessors, so they are probably interfaces. Interfaces cannot carry those operators in the usual way, so `!= null` is a plain reference comparison, exactly as the cast version was. I still want to confirm that none of the seven types is really a class with equality operators. A plain compile would catch an ambiguity, but not a silent switch to another overload. If one does turn out to have operators, I leave its cast alone rather than risk a different comparison.

I am deliberately not restructuring the method. The seven blocks repeat the same fetch, check and yield pattern, and folding them into a table or helper is tempting. But each block builds its result differently. Runtime uses a `TimeSpan` from seconds, remaining runtime is in hours, the laser runtimes are in seconds again, and the next service date converts Unix seconds to local time. A shared helper would need a delegate per entry and would push those unit comments away from the code they explain. I leave the conversions and their comments untouched, because the unit differences are the part most worth keeping visible.

Edge cases hinge on null handling staying the same, and it does. A missing info type still yields nothing for that slot, and later items are unaffected. The yield order stays fixed by the order of the blocks, which I am not touching. Because this is an iterator, the proxy calls still run lazily as the caller enumerates. Nothing else has to change for this file. Callers see the same sequence, and the edits in the other classes are independent.

A test should pin behaviour rather than syntax. With a fake proxy object that returns a non-null typed proxy for every info type, the enumeration should yield all seven items in their current order, with the expected values: a runtime of 3661 gives one hour, one minute, one second; a remaining runtime of 5 gives five hours; 86400 for the next service date gives 1970-01-02 00:00 UTC in local time. With every lookup returning null it should yield nothing. A mixed case, where only some types are present, should yield exactly those items in order.